The rule for whether a recording has ended (its end time is set, or the repairer returned it as successfully repaired) is written out twice in the recorder's upload code: once when building uploads and once when checking upload readiness. These copies can drift apart. The rule should live in one place so both paths always agree, with no change in behaviour.

Right now the upload-building code under the lock on recording computes recordingEnded from recording.IsEndTimeValid() or RepairStatus == RecordingRepairStatus.Success. IsReadyToUpload repeats the same disjunction inline, alongside the status, SessionID, FaultedReason and Server checks. The two expressions match today. But if someone changes what "ended" means, for example by adding another repair outcome, they could update one site and miss the other. Then a recording could count as ready to upload while the upload path still treats its files as in progress, or the reverse.

I'll pull the condition into a private static helper that takes a RecordingInfoExt, with a short doc comment saying why a successful repair counts as ended. Both sites call it. It is static because it reads only the recording, not instance state. I'm not touching the other readiness conditions; they are specific to IsReadyToUpload. Behaviour stays identical, so the existing tests should still pass. A test worth pinning down is that a recording with no valid end time but RepairStatus Success is treated as ended in both paths, and one with neither is not.